The WASAPI audio capture tries to keep system audio alive by reopening loopback capture whenever the default output changes or the loopback stream fails. That makes the system track harder to reason about in the middle of a recording. Also, the microphone level it reports can go above full scale. The wanted behaviour is simpler. A lost system-audio stream is logged and the rest of that track stays silent. Input-device changes only re-plan the microphone. The reported mic level never exceeds 1. The class should not also act as its own disposable. The file should follow the project's placement of the file-scoped namespace after the usings.

Today `InputDevicesChanged` posts a delayed action to the serial queue. After `MicSwitchPlanner.SettleDelay` it calls `FollowOutput` and then `Replan`. `FollowOutput` asks the enumerator for the default render endpoint. If that endpoint's ID differs from `_loopback?.Uid`, it disposes the current loopback and, when there is a default endpoint, opens a new one through `Open(null)`, and it logs if that fails. The failure handler for a feed has a similar path. When the loopback feed errors, it logs, nulls `_loopback`, disposes the feed, and schedules `FollowOutput` after the settle delay. So the system side is torn down and rebuilt from two places, separately from the planner that owns the microphone.

The class comment says each side is written at the rate of the first device it opened. The track keeps its rate, and every buffer is placed on the timeline. Reopening loopback on a different endpoint probably feeds the system track from a device with its own format. It also adds a second reopen policy on top of the planner's. I'd rather have a single rule for the system track: if loopback is lost, log it and let the remaining span be silence, padded when the recording stops. I'll put that in a comment where the loss is handled. The feed branch then only logs, and `InputDevicesChanged` goes straight to `Replan` after the settle delay. With that, `FollowOutput` has no callers and goes away.

I could instead keep following the output but guard the rate. That keeps the two reopen paths and the question of which one wins when an error and a device change race on the queue. Dropping it is the smaller, more predictable behaviour.

`Dispose` currently calls `Stop`, posts disposal of `_enumerator` to the queue, then disposes the queue. I'm removing it and the `IDisposable` from the class declaration. Whatever creates this capture will need a look: anything that relied on disposing it, or on it tearing down `_enumerator` and `_queue`, has to be checked. I shouldn't assume those resources are released elsewhere until I've confirmed it.

On the level meter, `Convert` returns a peak that I write into `_micLevel` with `Volatile.Write`. Samples can probably go past full scale, so the peak can exceed 1. I'll store `Math.Min(peak, 1)` so consumers always see a value no higher than 1. Negative peaks shouldn't occur from a peak measure, so I'm not clamping the lower end. Separately, I'm moving `namespace Welsavio.Windows.Recording;` below the usings to match the project's placement after the usings.

For tests, I want to pin down a few behaviours. A loopback error mid-recording should leave the system track the full recording length, with silence after the failure, and should not try to reopen. An input-device change should re-plan only the microphone and leave the system side untouched. A mic buffer whose peak is above 1 should report exactly 1 as the level. Stopping should still close both sides at the elapsed timeline position.